The test helpers have two polling loops that do the same thing with different limits. The shared helper in ApiFactory only polls a stub's JSON state URL, and gives up after about 5 seconds. ModemJobsTests keeps its own private generic copy that allows about 10 seconds. Tests that wait on background work should all use one generic polling helper with a single timeout. The duplicate copy should go away.

ApiFactory.WaitForJsonAsync takes an HttpClient and a URL. It issues GetFromJsonAsync<JsonElement>, then re-polls every 100 ms for up to 50 more reads while done is false. ModemJobsTests has a private WaitForAsync<T> with the same shape: it takes a Func<Task<T>> reader and allows up to 100 retries. I'll move that generic version into ApiFactory as a public static. That removes the duplicate, keeps the 10-second budget, and drops the now-unused System.Net.Http.Json and System.Text.Json usings from ApiFactory. Call sites pass a lambda such as () => control.GetFromJsonAsync<JsonElement>("state"). ModemJobsTests picks up the helper through a using static. I prefer this to keeping a JSON-specific overload, because the reader-based form covers both kinds of caller.

The HeroSms and OnlineSim call sites need updating. In OnlineSim, one call polls with _ => true, which always succeeds on the first read, so it is really a single read. I'll replace it with a plain GetFromJsonAsync, since the awaited SendSmsAsync ack already guarantees the message is stored. Other callers of the old name probably exist and still need a check. The tests themselves should keep asserting the same final state.